Several members used by this file have meaningless names, so call sites do not say what they do. One is the GraphProps method that shifts a diagram's anchor by an X/Y offset, _f364a_. The other is the UIFileDialog property that sets where the option/preview panel sits, _f3c7f_, which is always set to OptionControlPosition.Bottom. Readers have to rely on nearby comments or go look up the definition. These members should have descriptive names, and every caller in the FluidTools front end should be updated. Behaviour must not change at all.

In this file, _f364a_ is called on nc0.GraphProps. It receives the difference between the old component's origin and the new one's, so the replacement diagram takes the old one's place. The comment above the call already explains this: an old origin of (100,50) and a new one of (0,0) give a shift of (100,50). _f3c7f_ is set to GalriVia.Controls.OptionControlPosition.Bottom in two places. One is the object initializer in MenuItemImportDXF_Click. The other is the export path, where the dialog is built with new UIFileDialog(..., true, ""). The names tell nothing, so I am renaming them to MoveOrigin and PreviewControl. I am choosing a rename over adding wrapper members next to the old ones. Wrappers would leave two names for the same thing, and the unclear one would keep being used.

A rename of a shared member cannot be confined to this file. I need to update the declarations in the GalriVia/core types and every other caller, including the symbol-library update code, the save and library dialogs, the settings form and the print-to-file dialog. The same sweep gives readable names to related members in those files, for example ResetAllCompPositions, StretchConnectionLines, GetPageSize, WidthInch and HeightInch. Here I change only the call sites. The arguments, the following _f3912_ rotation call, and the state copy stay exactly as they are. Other opaque members such as _f3c7d_ and _f3c7e_ keep their current names for now. I should still check whether anything reaches these members by reflection or string name, since renaming would silently break such code.

There is no new logic to test. The essential check is that the solution compiles, so no old-name reference remains. After that, an existing or quick regression test should confirm that replacing a component still puts the new diagram at the old origin, for example old (100,50) and new (0,0). It should also confirm that the DXF import and export dialogs still show the option panel at the bottom.